This resource's Validate method checks against validation-interval names that the shared ValidationInterval enum does not define, so it is out of step with the other ArcGIS Server resources. The three settings (never, every request, once per session) should behave identically across all resources and build cleanly.

Right now Validate returns early for DoNotValidate. It runs the GetVersion probe, under the validation timeout, for ValidateEachRequest, and for ValidateDependingOnAppState only when firstValidationForTheSession is set. The enum has Never, and a sibling resource already compares against Always and FirstTime, so these older names are probably gone. The intent is the same three cases, so I map them to Never, Always and OncePerSession. I could add the old names back to the enum as aliases, but that would leave two spellings for each setting and keep the drift going.

The same edit is needed in the other resource with an identical Validate, and in the one that still uses FirstTime. The enum also needs an Always member. I keep the probe body as it is. A test should pin down three things. Never skips the probe. Always probes on every call. OncePerSession probes only while firstValidationForTheSession is true.